Watching the free-coins video from the garage currently rewards nothing. The player's coins stay the same, and the free-coins offer does not go into cooldown. Completing the video should add 200 coins, start the wait before the next free reward, and count toward the daily limit.

In GaragePanel, the free-golds path logs the "PlayVideo"/"ADDMONEY" event and calls AdManager.instance.PlayVideo with ADDMONEY_TYPE. The completion delegate is empty, so a finished video has no effect. I plan to put the reward in that delegate. It adds 200 to PlayerData.instance.gold, sets freeCoinIntervalTime to ten minutes from now, and increments totalFreeCoin. When totalFreeCoin reaches 5, it resets the counter to 0 and stamps freeCoinTime with the current time so the daily lock applies. The code that shows or hides the button probably reads these same fields, but I still need to check that. The delegate receives an int code. I am not branching on it now, and that choice is worth a second look.

For the test, I start a non-newbie player with 1000 gold and go to the main menu. I open the garage panel, call OpenFreeGolds, and confirm the common window through OnDoSth. The test then asserts that gold is 1200 and that the txtCoin label reads "1200". After about three seconds it asserts that the free-coins button is no longer available, which shows the interval wait has started.